In the search-group mapping helper, the local holding the field name for each group is called `encoded`. That name suggests some encoding step, but the value is just the key's invariant-culture digits. The name should say what the value is, so readers stop looking for an encoding that isn't there. Behaviour must not change.

The loop over search groups turns `SearchGroup.Key` into a string with `CultureInfo.InvariantCulture`. The comment already explains that key 42 always maps a field named "42". The result goes into `t.Name(...)` for the text property whose subfields come from `searchGroupfields`. Calling that string `encoded` hints at escaping or some transformation, which sends readers looking for a decode step. In fact it is only the field name, so I'm renaming it `fieldName`. I'm keeping the invariant-culture formatting and the shared subfield descriptor exactly as they are, because only the identifier is misleading.

The variable is local, so the rename touches just its declaration and its one use in `props.Text`. Nothing outside the method depends on it. I'm doing similar renames of misleading loop variables elsewhere in the namespace, such as `vendorId` and `productId` where the values are really article and author ids. No behaviour changes, so existing mapping tests should keep passing. If a test exists, it should pin that key 42 produces a text field named "42" under a non-invariant thread culture.